The status-building loop in ScriptStatusForm uses unclear local names for the values that get passed to StatusProxy.GetStatusImages. The two ref counters are called iWarn and iKick, and the string outputs are called strStatus and strDesc. None of these names say what the values hold, and ScriptRunForm uses its own different names for the same arguments.

Anyone reading the loop has to look up the GetStatusImages signature just to follow it. The locals should be renamed so each one says what it carries, and the names should match across both forms.

Behaviour must not change.

The loop walks _statusProxy in order and calls GetStatusImages for each item. It passes execStatusPrevious, iWarn and iKick by ref, so they carry state from one item to the next. The comment above the loop says icons can depend on earlier items for exactly this reason. The call also returns curIcon, prevIcon, strStatus and strDesc.

The loop then copies curIcon, prevIcon and strDesc onto the item. It sets ActiveExecVerDesc from ExecStatusRow.VersionNum and never uses strStatus. iWarn and iKick read like warning and kick counters, but judging by their argument positions they hold a version-changed script ID and a run-order-changed script ID. ScriptRunForm calls them previousFileOps and skipOps, which is no clearer. Its comment even lists those names as the carried state.

My plan is to rename them to versionChangedScriptID and runOrderChangedScriptID, to the extent the GetStatusImages parameter names support that, and to do the same in ScriptRunForm, including its comment. The string outputs become activeExecVerDesc and execStatusDesc, matching the item properties they line up with and the name ScriptRunForm already uses for the first one.

I am only renaming. I am deliberately not fixing the ignored activeExecVerDesc output or the separate VersionNum assignment, because that would change behaviour and belongs in its own piece of work. Both counters must stay initialised to 0 before the loop, and execStatusPrevious keeps its default. Argument order must be kept exactly, since two ints sit next to each other and swapping them would still compile.

A test should build a small proxy where one script's version and run order differ from the previous run. It should then check that the CurIcon, PrevIcon and ExecStatusDesc values produced are the same as before the rename.